The business operations source files have piled up stale `using` directives. Among them are `Obverel.API.Data.Models.Properties`, `Obverel.DataModels.DTOs.ValidationModels`, `Obverel.Domain.Business.Utilities` and a static import of `ObveRel.Common.Exceptions`. Nothing in these files uses them. They clutter the headers and tie the files to namespaces they don't need. I want them removed without changing behavior.

Right now this operations class in `Obverel.API.BusinessLayer.Operations` imports four namespaces it probably never touches. These are `Obverel.API.Data.Models.Properties`, `Obverel.DataModels.DTOs.ValidationModels`, `Obverel.Domain.Business.Utilities`, and a `using static` of `ObveRel.Common.Exceptions`. Sibling files in the business logic layer have the same leftovers, so I'm cleaning them all up together. Some of those files may actually depend on a removed namespace. For example, one of them references `UsedImplicitly` through its full `Properties` path, and that reference then has to resolve another way. I'd rather do that than keep the old namespace import around.

The main risk is a hidden dependency. An extension method, an attribute, or a static member pulled in by `using static` could be in use without the namespace ever appearing in the code. So I'll remove only the imports the IDE reports as unused. After that I'll build the whole solution, because an unresolved name or a missing extension method shows up as a compile error. No new test is needed: a clean build plus the existing test suite is what confirms behavior hasn't changed.